Converting an old Regio5 project breaks on layouts that have no elements. A blank page that exists in the legacy file should come through as a layout of the same name with the same page size. Today it probably ends up unsaved or without its size in the converted project. Users often keep empty pages as placeholders, and losing them, or their size, during conversion is unexpected. The conversion should keep an empty layout with its original dimensions, and a regression test should cover it.

In the layout conversion, the code reads the layout header and the element count `lNumObjects`, then allocates `elemHeaders`. When the count is zero it returns straight away. That return comes before `layout.Save()`, which otherwise runs after the element loop and `CommitTransaction`. The surrounding `finally` still runs, but the new layout is never saved, so whatever was set on it, probably including the page size, never reaches the converted project. The early exit was written to skip the element parsing, yet it also skips the save.

The cleanest fix would be to wrap all the element handling in a check on `lNumObjects` being greater than zero. That would re-indent a long block of unsafe parsing code, though. The smaller change is to replace the `return` with a jump to a label just before `layout.Save()`. That skips only the element work and keeps the save and the `finally` cleanup in their current order. I need to confirm that the jump does not bypass anything an empty layout still needs, such as an open transaction. Since the zero check comes right after the header is read, it probably jumps before any transaction begins.

The test needs to build a minimal legacy file by hand. The file gets a "Header" stream that declares zero layer containers and one resource record with id 7 named "Empty page", plus a stream "7" whose layout header gives 21000 by 29700 and has no elements. The test then converts the file, opens the result, looks up the layout with `MemberByName`, and asserts that it exists and that `Size` equals (21000, 29700) after `OpenOnce`. Cleanup should close the project, force finalizers to release file handles, dispose the backend, and tolerate an `IOException` when deleting the temp directory.